The firmware info.json download always goes to the hard-coded cloud blob storage, so it can't be pointed at a local storage emulator for testing. When the shared base-URL override (ALVANEX_BASE_URL) is set, this download should follow it like the other services. Unset, behaviour stays unchanged.

Right now this service builds a primary and a secondary URL for the branch's info.json as fixed strings against the cloud firmware store, with the SAS token in the query. Nothing redirects them. The branch comes from selectedCloudBranch.ToLower(), so a null branch still throws before any URL is built. I want both URLs to go through WebServiceSettings.ApplyToBlob. With no override it returns the URL untouched. With an override it rewrites the URL to path-style local storage: http scheme, the override's host, port 10000, and the devstoreaccount1 prefix ahead of the original path. The query stays.

I'm not using the plain ApplyTo that the HTTP base-address code uses. That keeps the path and takes the override's port, but Azurite needs its own port and the account segment. The file download service already gives its two URLs the same treatment. A test should set BaseUrlOverride and check both rewritten URLs, including that the query survives. It should also check that they come back identical when the override is unset or whitespace.